Refreshing the launcher's pack overview reads the same pack manifests from the content source twice. It reads them once while planning the install and again when it builds the per-pack summaries. Packs usually share one manifest, and over HTTP each read is a network round trip, so the repeated reads make the overview slower than it needs to be and put extra load on the server. For one refresh, each manifest should be fetched once and reused for both the plan and the summaries. The results shown to the user must not change.

Today the status path in LauncherWorkflow calls PlanAsync with the raw IContentSource. That builds an InstallPlanner over the source, and the planner probably creates its own PackContentResolver. Right after, the method creates a second PackContentResolver to resolve every pack for the summaries. Each ResolveAsync call keeps a local dictionary of manifests, so reads are shared only within that one call. Two calls mean every manifest is fetched twice.

The fix is to make the manifest cache belong to the resolver rather than to the call. I'll move the dictionary into a field keyed with ContentPath.Comparer, as the local one was. Then the refresh builds one resolver, passes it to PlanAsync for the plan, and calls it again for everyPack. For that to work, PlanAsync has to take a PackContentResolver, and InstallPlanner needs a constructor that accepts one. That constructor is probably new, and I'll need to check that the planner doesn't rebuild a resolver from a source inside itself. A global or static cache would also remove the duplicate reads, but it would serve stale manifests when the source changes between refreshes. A resolver that lives for one analysis keeps the lifetime obvious. The install path just wraps the source in a fresh resolver, so it behaves as before.

Edge cases: the cache now outlives a single call, so a resolver must not be kept around across refreshes. I'll note in its doc comment that one resolver serves one analysis of the source. The Dictionary isn't thread-safe, so concurrent ResolveAsync calls on the same resolver would be a problem. Here the two calls are awaited in sequence, which is fine. A test should count reads on a fake IContentSource during a status refresh and assert that each manifest path is read exactly once. Another test should check that a second ResolveAsync on the same resolver makes no further reads.